The page's code-behind is hard to follow because its local variables have names like o, s, p, dp, msg, cnt, iCode, _exist and Hash1. Some names are misleading: listaLotti holds programmes, msg holds action-sheet buttons, and locals named SelectedIndex, NCongMin and Hash use PascalCase, so they read like properties. Anyone working on login, the congregation picker or the maintenance buttons has to keep decoding them. The names should say what each value holds and follow the usual camelCase convention for locals. Nothing the page does should change.

The page works, but the local names inside its methods hide what each value is. caricaPickerCong uses NCongMin, SelectedIndex and cnt. The maintenance handlers use listaLotti, s, p and o. Handle_ClickedEliminaDatiApp passes an empty array called msg as the button list of DisplayActionSheet. The login handler parses the code into a local called Hash and later copies it to App.Hash. Handle_Focused calls its Picker dp. None of this is a bug, but each name makes a reader stop and work out what it means.

I'll rename and not restructure. The Subscribe lambda parameter becomes password. Hash1 becomes hashCollaboratore. The picker locals become nCongMin, selectedIndex and index. The lists and strings become listaProgrammi, programma, elenco and oratore. msg becomes pulsanti. iCode and _exist become codice and esiste. The string rebuilt without the test suffix becomes codiceSenzaTest. dp becomes picker. I want Italian names, to match the rest of the code: Oratore, Congregazione, Programma. In the code-generation loop, bEsisteCodice only passes the result of EsisteCodice on to _exist. I'll assign the result straight to esiste, because the loop condition reads that flag either way. I'll leave other odd parts as they are, because that would be a separate change with its own risks: the counting loop that never uses its variable, and sUser, which is computed but never read.

Several edge cases need care. The local SelectedIndex currently sits next to PickerNumeroCong.SelectedIndex. After the rename, selectedIndex must still be the value that ends up on the picker, and it must still be -1 when no count matches nCongMin. The loop counter moves from cnt to index beside the loop variable i. It has to keep going up once per added entry so that the index still matches listCong. The page also has an Oratore property. C# is case-sensitive, so a loop variable called oratore does not collide with it. Still, I'll check that none of those loops reads the property, since it is now easy to mix the two up. The login parsing has to behave exactly as before. A three-part code ending in "test" sets Settings.IsTest and drops the suffix. If int.Parse fails, the exception is swallowed and hash stays 0. hash still flows into App.Hash.

The same clean-up runs through the other views. The DiscorsoView constructor parameter o becomes oratore, and its doc comment changes to match. OratoreView gets congregazione and discorso instead of c and d, and its comments follow the new names. OratoreTabletView's constructor takes oratoreView, so it no longer shares a name with the Oratore parameter of OratoreSelected. The DataTemplate's res becomes converterResource. Renaming constructor parameters is only source-compatible if no caller passes them by name, for example o: or c:. I still need to search for that across the project.

I'm not changing any strings or XAML names. EntryPwd, EntryCollaboratore and PickerNumeroCong keep their names because the markup refers to them. The messaging keys "Password" and "LoadRealmNOConnect" and all user-facing texts stay the same.

Because this is a pure refactor, the tests should show that behaviour is unchanged. The first checks are that the project builds and that no reference to an old name is left. For caricaPickerCong, a useful check is that with RotazioneNumeroMinimo set to zero, nCongMin falls back to nCong. The list only goes up to nCong - 2, so in that case the index stays -1. A nonzero minimum inside the range should be selected. For login, a "hash-circ-test" code should set IsTest and put the right values in App.Hash and App.CodCircoscrizione. A malformed number should still leave App.Hash at zero.